Two things in the main window are missing. First, pausing a channel (which is what a capture does) only hides the live picture: the preview area goes blank while the stream keeps running. The user should instead see the view frozen on the current frame until the channel goes live again. A focus command, for example, brings it back live. Second, each channel's rotation and ruler settings are loaded at start but never saved, so they are lost on restart. They should be kept along with the video settings that are already saved when the window closes.

At present VideoChannelPause only calls ControlPreview(false) and invalidates the preview control. The stream keeps running, so recording and the status polls are unaffected, but the control shows nothing. The fix is to take a still with Camera.SnapshotSourceImage() before turning the preview off and set it as the preview control's BackgroundImage. The matching resume path has to clear BackgroundImage back to null. If it didn't, a stale frame would sit behind the live video. Grabbing the snapshot before ControlPreview(false) matters, because the current frame is what should be shown. I leave SelectBitmap and the stream handling as they are.

For closing, MainForm_FormClosing currently writes IFrame, PFrame and Quality at the very end, after the channels are stopped and the notifications unregistered. I move those writes up, next to new per-channel writes of CommonClass.IsRotated[i] and each videoChannel's rulerColor (as ARGB), rulerWidth, rulerLength and rulerMode under SECT_CAMERA. That way everything is saved before VideoChannelStop tears the channels down. It also keeps the settings block in one place and mirrors the keys the load path reads.

In the tests, saving on close means a config.ini is now written during teardown, so the cleanup must delete it. Otherwise one test's rotation or ruler would leak into the next. The closing test should click the rotation button and then check that Rotation0 under "Camera" reads true. A new test should capture and check that the preview is hidden with a background image set. It should wait for the capture button to re-enable and confirm the view is still paused. Then a focus command should bring it live, with no background image left.